LinearComposer gives wrong results, or fails, when Compose is called by hand before the first Evaluate. It also goes wrong when its variable providers are swapped or reordered while their count stays the same. Evaluate should always solve the system its current providers describe.

Evaluate builds a new GaussSolver only when composition is null or its Capacity differs from variableProviders.Count. If a caller runs Compose first, composition exists with a matching capacity, so no solver is built and the existing one is still null. The composition setter also has a flaw: it drops the variableToIndex cache only when a different composition object is assigned. When a provider is replaced but the count stays the same, the old variable-to-row mapping probably survives the next Compose. For example, y keeps row 1 where it should move to row 0, so y and z land in the wrong rows.

I rebuild the solver when it is null, when its CoeffsMatrix is not the composition's, or when the capacity differs. The solver null check comes first, so composition is not dereferenced while the solver is still null. The setter will always reset the cache, because the cache belongs to one Compose run, not to one object. A test should compose before the first Evaluate, then replace a provider with the count unchanged, and check each result.